Selecting a grid row child through the accessibility/selection path simulates a mouse click at the wrong place. The grid receives screen coordinates as if they were client coordinates, so the click lands off the target cell. The simulated click should hit the centre of the chosen child.

When the loop reaches rowChildIndex, the code builds a MouseEventArgs from the centre of child.Bounds and hands it to grid.DoOnMouseDown. The comment already admits those bounds come from PointToScreen, so they are screen coordinates. A mouse-down handler expects client coordinates, though. Unless the grid sits at the screen origin, the hit test happens at an offset point and picks the wrong cell or nothing at all. The fix is to compute the centre point as before and pass it through grid.PointToClient before building the event args.

I could instead compute bounds in client space from the start. But Bounds is probably meant to report screen coordinates for accessibility clients, so converting only at this call site is the narrower change. A test should place the grid away from the screen origin, select a child, and check that the row or cell at that child's centre becomes selected.